Reports made for an earlier financial year come out with the latest year's general data: the period and rounding show the newest year and not the one selected. A report for any chosen year should draw its general information from that year. The PDF export has the same fault, and both paths should agree.

Right now the query joins vwclientmaster to tblMCA610000 on client and company only, sorts by sFinYear descending, and takes row 0 as the general data. Whatever FinYear was requested, that row is the latest year's 610000 record. So an earlier-year report prints the newest period dates and rounding. The LEFT join keeps a client who has no 610000 data, and those fields come back empty.

I'll put the year into the join condition, GM.sFinYear=@FinYear, passed as a parameter through the GetDataSet overload that takes a CommandType and a Hashtable. If I filtered in the WHERE clause instead, the LEFT join would turn into an inner one, and a client with no data for that year would return no rows, so the method would return "". With the filter in the join, that client still gets a master row with empty general fields. The matching query in clsPDFExport needs the same fix. A test should save figures for two years, export a report for the earlier one, and check that the PDF and Word output show that year's period and rounding.